A `break` that can never execute still makes the end of its enclosing loop or switch count as reachable. One example is a `break` right after a `return` in a switch section. Another is a `break` after a `return` inside `while (true)`. In both cases the checker then wrongly reports that control can fall off the end of a method like `static int Sw(int x) { switch (x) { case 0: return 0; break; default: while (true) { return 1; break; } } }`. Such code should compile and run. Unreachable breaks should not affect reachability, and this must also hold inside lambdas and anonymous methods.

Today, when the statement checker handles a `BreakStatement`, it walks `_flow` and sets `HasBreak` on the target unconditionally. The loop or switch end then becomes reachable even if the break itself sits after a `return`. `CheckStatements` already works out a running `reachable` value, but that value never reaches nested statements. So I plan to keep a field, `_unreachable`, that says whether the current statement cannot be reached. `CheckStatements` sets it for each child from the outer value combined with the local `reachable`. It resets it to False for a `LabeledStatement`, since a goto can target one, and restores the outer value afterward. The break handling then sets `HasBreak` only when `_unreachable` is false. The break is still recorded in `_info`, and the finally-clause error is still reported either way. I chose a field over an extra parameter because `CheckStatement` recurses through many paths, and the existing `_tryDepth` and related fields already follow this pattern.

Closures need care. The closure checker already saves and restores `_method`, `_scope`, `_flow`, the depth counters and `_currentClosure` in an object array. It has to save `_unreachable` too, reset it to False for the closure body, and restore it in the Finally block. Otherwise a lambda written in dead code would wrongly treat its own breaks as dead. The per-unit reset should also clear `_unreachable`. A test should compile the switch/while example above and check that it runs and returns 1.